The sync members on the controller proxies (Cosmos, Touch, Index, HP Reverb, Windows MR, Vive and others) are declared as public readonly fields, so nothing outside the constructor can assign them. They should be ordinary public fields, declared the same way on every proxy, so the engine's component setup can populate them like any other component's sync members.

Right now CosmosControllerProxy declares its eleven stream references, from Menu through TriggerClick, as public readonly SyncRef<ValueStream<…>> fields. Its setup code routes every target through ?., so a null controller clears all eleven. The Touch, Index, HP Reverb, Windows MR and Vive proxies follow the same readonly pattern, and TouchControllerProxy also has a readonly Sync<TouchControllerModel> Model. The readonly modifier blocks any assignment after construction. The code that builds components probably fills sync fields after the object exists, and readonly fields either block that or rely on behaviour we should not depend on. I still need to confirm which initialization path is involved.

One option is to keep readonly and construct each SyncRef in the constructor. That would probably skip the engine's own member discovery and registration, and every proxy would need boilerplate. Dropping readonly is smaller and matches what the engine likely expects. I'm doing it on every proxy at once so none keeps the old form, and I still need to check the remaining proxies. The trade-off is that outside code can now reassign these fields, which I accept. The null-clearing logic and the doc comments stay as they are. A test should create each proxy and assert every sync field is non-null afterwards. It should then set the Cosmos controller to null and check that all eleven streams are cleared.